In the glyph-stroking code, the stroked copy of a glyph is held in a variable named `glyph2`. The name says nothing about what it holds, so the dispose, convert-to-bitmap and surface steps are hard to follow. The variable should be named for what it holds, with behaviour left exactly as it is.

At the moment the code gets the FreeType glyph, calls `Stroke(stroker, false)`, and stores the result in `glyph2`. It then disposes the source glyph itself, because passing false means the stroke does not destroy it. Next it converts `glyph2` in place with `ToBitmap(RenderMode.Normal, ..., true)`, reads it back through `ToBitmapGlyph()` as `strokeGlyph`, and turns that into a surface. Next to the plain `glyph` and `strokeGlyph`, the name `glyph2` hides the fact that this is the stroked outline, and a reader can easily mix up which object has been disposed. I'm renaming it `outlineGlyph`.

This is a rename only. I also have to update the comment that names the variable so it stays accurate, and touch every reference within this block. The call order and the arguments do not change. Since nothing behaves differently, no new test is needed. Existing rendering of stroked text should still produce the same surfaces. The same tidy-up of unclear names is being done in the GIF and fog code.